This object's task-manager calls pass the category as a bare literal 1, and a comment has to explain that 1 means the STATE category. That is fragile and hard to read. The category should be named explicitly, the same way other classes already name theirs, so that the code says what it means. The queued behaviour must stay exactly the same: wait, appear, wait, fade out, then remove.

Today the trigger-collision handler checks `IsTaskType( 1, StateTask_Wait )`. When that matches, it clears category 1, then queues `StateTask_Active`, a 0.5-second `Task_Wait` and a 1.0-second `StateTask_FadeOut`. The removal path also queues `StateTask_Remove` into category 1. Nothing is functionally wrong. The problem is that "1" only means STATE because a comment says so, and the call sites could drift apart without anyone noticing. I'll replace each literal with `(int)TASK_TYPE.STATE`. Sibling classes already do this with `Player.TASK_TYPE.INITIALIZE` and similar, so this keeps the project consistent. I don't want a local integer constant, because the enum is the pattern the codebase is moving toward.

I have to confirm that `TASK_TYPE.STATE` resolves in this class and that its value is 1. If it is any other value, the wait task would sit in a different category than the one being checked and cleared. I also need the enum's MAX_NUM to line up with the number of categories the task manager is built with. A quick check should pin down that touching the trigger as the player still runs appear, wait, fade out in that order exactly once, that a second touch does nothing, and that removal is still skipped while a FadeEffect is active.